The world tests never check Jinx, the cat. Nothing pins down that she shows up in the room Oswald walks into when a night starts, or that she does so at the odds the game ships with. We want a test that builds her spot in the kitchen, starts a night and confirms she appears there. Without it, a regression in her spawning would go unnoticed.

WorldTest builds rooms and has a Furnish(Room, string) hook. I can override that hook to put extra pieces in a room. Jinx needs a spot that carries a CatStateMachine. The cat child starts hidden. The spot also needs an Animator and SpriteRenderer on the cat and a CatSFX with a meow clip played through a MixedAudioPlayer. I wire the private fields by name with Set. The cat is probably only valid in one room, so I furnish only when a withCat flag is on and the room is "Kitchen". Gating on the flag keeps every other world test unaffected.

The test turns the flag on and clears the static CatStateMachine.ActiveRoom. Because that value is static, it could leak between tests. Then it starts the night. It asserts that the cat is active, that ActiveRoom is "Kitchen", and that no exceptions were raised. I rely on the shipped chance, probably loaded from real assets rather than a stubbed setting. That matches the other tests, which now read shipped assets instead of building their own. The title says the shipped chance, so the test should not force the odds. I still need to check that those odds make the appearance certain at the start of the night, or the test will be flaky.